The main form's save path stamps new entries with a date and connects with arguments that come from different app-context values than the rest of the app uses. New entries should carry the same current (server) time and use the logged-in user's connection arguments, so records stay consistent.

Today, when MyTextBox14 holds the same EntryNo as _currentRecord, the save keeps that record's EntryDate. It runs the date through format string 6240 and parses it back. Any other entry number gets its date from aj.AppContext.CurrentDate. After the user confirms, a Lookup-mode ConnectionManager is configured by ApplyDocument with aj.AppContext.CurrentDocument before CheckEntryValid runs. Elsewhere the app is settling on two members. LoginForm writes the server time into CurrentTime through ReadServerTime and builds its connection from UserConnectionArgs. So CurrentDate and CurrentDocument here may hold different or stale values than the ones the rest of the app uses.

I could also keep CurrentDate and copy the time into it, but that would leave a second clock to drift. I would rather read CurrentTime and UserConnectionArgs directly, as the other forms are being changed to do.

One edge case: according to the login comments, a failed server-time read leaves the previous value in place, so CurrentTime may not always hold fresh server time. The 6240 format round trip still decides how much of the time is kept.

Whether anything else still reads CurrentDate or CurrentDocument needs a look. A test should pin down three things: a new entry number gets the formatted CurrentTime, an unchanged entry number keeps its old date, and ApplyDocument receives UserConnectionArgs.